When the game runs under the headless host program, its log says nothing about game state progress. We cannot see whether the startup state finished initialising (including the settings load) or which state is active. The host should log each state's initialisation and each change of active state.

Today the host loads the first scene and then pumps EngineLoop.RunFrame in a loop. The loop stops after a fixed number of frames or when a quit is requested, and it sleeps about 16 ms per frame. Nothing in that loop reports game state. If startup stalls, for example in StartupGameState before the settings load completes, the log is silent. I subscribe to GameStateManager.OnPostGameStateInitialisation before LoadFirstScene, so the very first state's initialisation is caught, and log the state's type name.

An initialisation event does not tell me when the active state actually changes. So after each frame I compare GameStateManager.GetActiveGameState() against the last one I logged and log on change. The tracked value starts as null, so the first active state is always logged. A state that goes back to null is logged with the ?. guard instead of throwing. Polling per frame can miss a switch that happens and reverts within one frame. That is acceptable for a diagnostic trace. A test run should show the startup state's initialisation line before its switch line.